The controller client's sign-in tests only exercise the local username/password and enter-password flows. Nothing checks that a SAML sign-in works from end to end: the first attempt is redirected to the identity-provider page, the user signs in there, and the client completes login with the token handed back and then clears it. Nothing checks certificate sign-in with a VPN certificate that the same controller issued earlier either. Both flows can regress unnoticed. Tests covering them against the stub server are wanted, each ending with a check of the signed-in username.

The existing tests in this class drive a ControllerClient against the stub controller (`_controller`). They use helpers like SignIn and FindProvider and assert on `client.Tokens.ClaimsToken.Info`. The password and enter-password paths are covered, but the SAML and client-certificate providers have no coverage. Those are the flows most likely to break quietly, because they depend on a redirect and on certificates issued by the controller.

For SAML, the client sets up its provider with `LoginApi.InitializeController(..., "Saml", out var provider, ...)`. The first `Login` call should throw `HttpSeeOtherException`, and its Location should match `provider.SeeOtherLocation`. That exception type lives in `Shared.Http.Exceptions`, so I need that using. To play the user, I use a plain HttpClient that accepts the stub's certificate. It posts username and password as a form to the redirect location, and I pull the `token=` value out of the returned page with a Regex. The stub page probably embeds the token URL in an attribute, which is why the pattern stops at a double quote. That value goes into `SamlProvider.SamlToken`, then I call `Login` again. I assert the username is "alice" and that SamlToken is null afterward, so the test also checks that the provider consumes the token and does not reuse it. Setting the token directly is simpler than mocking a real browser. It still covers the server-side redirect and the token exchange, and it leaves the actual UI out.

For certificates, one client signs in locally as "bob" so that the controller issues a VPN certificate into `holder.Certificates.VpnCertificate`. A fresh client initializes the "Certificate" provider and gets `SignedData.Create(...)` from that certificate. It logs in, and the test expects username "bob". Using a certificate the controller itself issued means I don't need to build a separate CA in the test. It also checks the real trust chain and not a made-up one. SignedData probably comes from the Contracts namespace, which needs a using, and HttpClient needs System.Net.Http along with Collections.Generic for the form dictionary.

Edge cases: if the regex finds no match, SamlToken would be an empty string, and the second login should then fail loudly, not pass. The `.Result` calls block, but that is fine in a synchronous xUnit fact. The provider names "Saml" and "Certificate" and the credentials alice/alice-pw and bob/bob-pw have to match how the stub server is configured, and I still need to confirm that. No production code changes are needed. Only this test file grows.